The test for an enemy-initiated attack on a fort accepts any nonzero battle result and only checks ownership if it happens to be a total defeat. That hides regressions. The scenario should always end in a total defeat, with the fort and corps d012 going to the beast horde, and the test should demand exactly that.

Right now, after PlayBattle(null) the test reads battleData.result and only asserts it is nonzero. It then sets a lost flag from whether the result equals ENUM_RESULT.完敗, and checks that Map.GetID(4).dominion is 1 and the corps list contains "d012" only when lost is true. Otherwise it expects dominion 0 and no d012. Because of that branching, a win, a draw or a partial loss all pass. The test never pins down the outcome it is meant to cover, which is an automatic, command-less battle that the defenders lose completely.

I'll replace the conditional with fixed expectations. The result must equal (int)DataSetDef.ENUM_RESULT.完敗, dominion must be 1, and the corps list must contain "d012", checked with Assert.Contains so the failure message is clearer. The check that mapstate has left UIMapState.enemybattle stays. I'll also update the comment to say the defeat is total. This assumes the battle setup reliably produces a total defeat; if it doesn't, that is the bug the test should now expose rather than hide.